Our spawning code wraps every `Instantiate` call in an `as GameObject` cast, even though the prefab fields are already typed as `GameObject`. The casts add noise to long instantiation lines and suggest a return type the call doesn't actually have. They also invite readers to wonder whether a null from a failed cast is being handled.

This shows up throughout the board spawner and the prop, chest, enemy and fog-of-war spawners. I'd like all of these calls cleaned up so they read as plain typed instantiations. Spawning behaviour must not change at all.

Every call site in the board spawner has the same form. It passes a prefab to `Instantiate`, together with a position, a rotation and sometimes a parent transform, and then applies `as GameObject` to the result. This covers the room group objects, the room objects, the placed tiles, the doors, the ending teleporter and the starting elevator. It also covers the older path that builds room objects and picks corner or wall tiles by counting occupied neighbours, where `newTile`, `newTile1`, `newTile2` and `newDoor` are created. The results are then parented, stored on `Room`, `RoomGroup` or `Door`, or queried with `GetComponent`.

The cast probably dates from the untyped `Object Instantiate(Object, ...)` signature. With the generic `T Instantiate<T>(T original, ...)` overload, passing a `GameObject` prefab already returns a `GameObject`. That makes the `as` a no-op: it can never turn a non-null result into null here. It just lengthens lines that are already long, such as the door and teleporter calls with inline `Quaternion.Euler(...)`.

I'm dropping only the `as GameObject` suffix and keeping every argument in the same order. One option would be to switch to the explicit `Instantiate<GameObject>(...)` form. That adds nothing, because type inference already picks the generic overload from the prefab argument. I'm also not merging the separate `transform.parent =` assignments into the parent-taking overload. That would change when parenting happens relative to the new object's `Awake`, and it is a behaviour change that doesn't belong in a cleanup.

Overload resolution is the main thing to check. The prefab expressions need to be statically typed as `GameObject` so that the generic overload binds and the assignment to a `GameObject` local compiles. For `roomGroupPrefab`, `roomPrefab`, `doorPrefab`, `teleporterPrefab` and `startingElevatorPrefab`, that depends on their field declarations, which I should confirm. `tileToPlace` and `doorToPlace` are declared as `GameObject` locals here, so they are fine. `currentObject.prefab` needs the same confirmation. If any of these were typed as `Object`, the untyped overload would be chosen and the assignment would fail to compile. So the compiler will catch any mismatch rather than letting it through silently. The call that passes `board.transform` as a fourth argument uses the position, rotation and parent overload, which has a generic form as well.

The same pattern exists elsewhere, so I'll apply it consistently:
- `PropSpawner`: three calls, one of which passes a parent transform.
- `ChestSpawner`: the chest pickup.
- `EnemySpawner.SpawnEnemy`.
- `FogOfWarMesh`: the room fog and minimap fog.

Each of those calls feeds straight into `GetComponent`, `transform` or list storage, so the same reasoning applies. The fields `propPrefab.prefab`, `chestPrefab`, `enemyPrefab`, `roomFogPrefab` and `minimapRoomFogPrefab` need the same type confirmation.

There's no new logic to test. The useful check is that the project compiles cleanly, which proves every prefab binds to the generic `GameObject` overload. Beyond that, a generated board should have the same hierarchy as before:
- room groups under the board
- rooms under their groups
- doors under source rooms
- elevators under `propParent`
- props, chests, enemies and fog under their usual parents

The positions and rotations should also be unchanged. A play-mode test that generates a seeded board and compares object counts per parent before and after would lock this in.